The crossword game's letter-press handler uses the null-conditional operator on a Unity object. This probably does not compile with the project's C# compiler, and it is risky with Unity's object null checks. Pressing a letter should fill the first empty cell of the selected word exactly as before, using only constructs the project supports.

In `letterPressed`, `CrucigramaScript` gets the cells of `selectedElement`. It finds the first one whose `CeldaCrucigrama.txtLetter` text is empty, chaining `?.GetComponent<CeldaCrucigrama>()` onto the `List.Find` result. This project still calls `FindChild`, so it probably builds with a compiler that predates C# 6, where `?.` is not available and the script would fail to build. Even where `?.` compiles, it skips Unity's overloaded null comparison on `UnityEngine.Object`, so a destroyed cell would slip past it.

I keep the `GameObject` that `Find` returns, use a plain `== null` guard to return early, and only then fetch `CeldaCrucigrama` to write the letter. The rest of the method stays the same: the early return while cells are still empty, and the all-correct check that hides the marker. A test should press letters into a selected word and check that they fill its first empty cells in order, and that nothing happens once the word is full.